The "Log to file" and "Log to console" status properties in the More view model cast the logging manager's flags to bool before negating them. The casts look redundant and clutter the code. The wanted outcome is cleaner code that still shows "On" or "Off" exactly as today.

Each getter first checks whether the configuration's LogToFile or LogToConsole is non-null. If it is, the getter casts that nullable value to bool and maps it to "On" or "Off". If it is null, the getter falls back to _loggingManager.LogToFile or LogToConsole, and there the value is also cast with (bool). On the configuration side the cast is needed, because the null check comes first and the value is nullable. On the logging manager side the cast adds nothing, provided those members are plain bool. That is probably the case, but I still need to confirm it, because if they were nullable, dropping the cast would not compile.

So I'll drop only the fallback casts and leave the configuration branch alone. The output strings don't change. A test should set the configuration value to null, toggle the logging manager's flag, and check that each property returns "On" when the flag is true and "Off" when it is false.